The recording-details window cancels every close, even during an application exit or a Windows shutdown. It can then keep the program from exiting or block a shutdown. It should still only hide when the user closes it, so its text survives, and it should really close otherwise.

Right now InfoForm_FormClosing hides the form and sets e.Cancel to true on every close, no matter what caused it. That is meant to keep one instance and its six filled text boxes for later showings. The side effect is that a close requested by Application.Exit, by Windows shutdown, or by an owner closing is also canceled, so the window refuses to go away. I'll check CloseReason and hide-and-cancel only when it is UserClosing. Every other reason falls through and the form closes normally. That is narrower than trying to list the reasons to let through, and it keeps the behaviour the user sees.

The class summary says each close is canceled, so it needs rewording to say that only a close by the user is canceled. A test should check two things. A user close leaves the form hidden but not disposed, with its text kept. An application exit actually closes and disposes it.